The CATS import reads quantity values using the current machine's locale, so the same file gives different results on different machines. "1.5" might be read as 15 or rejected where the comma is the decimal separator. Quantities should parse identically everywhere, using a dot as the decimal separator.

Right now the Quantity getter calls decimal.TryParse on the raw _quantity text with no culture. That means the thread's current culture decides it. On a machine with a comma decimal separator, "1.5" can have the dot taken as a group separator and come back as 15, or it can fail and return null. So an imported file's quantities depend on where the import runs. The doc comment even admits this. I want the text read with CultureInfo.InvariantCulture. I'll keep the null-on-failure behaviour and the getter-only shape that XmlSerializer skips.

I'll pass NumberStyles.Number explicitly, since the culture overload needs a style. It allows a sign, surrounding whitespace and thousands separators, but not exponents. One consequence: comma-decimal text like "1,5" will now parse as 15 under invariant rules rather than 1.5. I should probably check whether any real CATS files use commas. A test should pin "1.5" to 1.5m under a comma-decimal culture such as de-DE, and check that null or garbage still gives null. The doc comment needs updating to match.